The log-writing helper in the service is named `IsLocked`, but it does not just check a lock. It appends the text to the log file and returns false only when the file is held by another process. Every retry loop written as "while not IsLocked" therefore reads as the opposite of what it does. The name should describe what the helper does. The misspelled scheduler connection-parameters property should also be spelled correctly.

Today `Helper.IsLocked(fileName, text)` tries to append `text` to the file. Per its doc comment, it returns false only on the "file is being used by another process" error. In every other case it returns true, and any other error is dropped. Callers in the attraction checks, certificate-date check, mail sending, unpaid violations, expiring RPGU apps, RPGU new answers and Helper's own writer all spin on `while (!Helper.IsLocked(...))` with no delay. Read literally, that says "loop while the file is not locked", which is backwards: the loop actually runs while the write keeps hitting the lock. The cause is only the name.

I'll rename the method to something that says "try to append" and leave its return convention exactly as it is. Inverting the meaning to match the old name would mean flipping the condition at every call site, which risks a silent inversion somewhere for no behavioural gain. Every caller has to move to the new name, including the loop inside Helper. The Send_Mail comment that names the method also needs updating, and I should search for any other callers or comments. I'll fix `ShedulerConnectionParams` in ConnectionConsts, its assignment at startup and its use in TaskManager. The "GTNExpertSheduler" database name string stays as it is, since that is probably the real database name. Behaviour should not change, so a clean build is the main check. A small test could pin the contract: true plus the text written on a normal append, and false while another handle holds the file exclusively.